The shared GC enums have been renamed: valve types are now Switching and AirActuatedSampleValve, and detectors are FID, FPD, TCD, NPD and None. The Chromeleon editor's valve-event description still references the old sampling-valve member. It needs to match so the code builds and air-actuated sample valve events keep their duration text.

In the editor's event-description switch on the valve type, Switching already formats an on/off string through Method_Event_ValveOvenSwitching. The sampling branch still matches ValveType.OvenValve, which probably no longer exists in Brimerel.GCMS.GC.ValveType after the rename. The Hermes controls already use Switching and AirActuatedSampleValve. I'll retarget the case label to AirActuatedSampleValve. The body stays the same: it still formats Method_Event_ValveOvenSampling with the run time, the one-based index and the duration in minutes. Mapping the old sampling member to the air-actuated member follows how the control code pairs sampling panels with AirActuatedSampleValve.

Other files in this editor may still use the old valve or detector names, so I need to search for them. I also need to check whether the switch has a default branch that could hide an unmatched valve type. A test should build an air-actuated sample valve event and assert the sampling text with its minutes. It should also check that a Switching event still produces on/off text.